The generated drive-train model classes (RotationalActuator, RotatingShaft, the gear connector and interaction classes, TorqueConverterInteraction and others) no longer build against the current load-state enum. They compare against state names that differ from class to class. Each class also keeps an `_isRegistered` flag but does not register its own compiled type. Reading `ModelType` should register and build each class's own model exactly once, using one consistent set of load states.

Right now the `ModelType` getter calls `registerModel()` and then runs `_initModel` only when `LoadState` equals `NotLoaded`. TorqueConverterInteraction checks `Unloaded` instead. `_initModel` marks the type `PartiallyLoaded` (or `Compiling`) before it reads the base type's ModelType, so a reentrant read gets the partially built type and does not start a second init. The naming has drifted between classes, and the lifecycle is really just "not started" versus "in progress". I'm moving every class to `LoadState.Uninitialized` for the check and `LoadState.Loading` for the in-progress mark. The enum itself probably changes elsewhere and still needs a look. Each class declares `_isRegistered`, but I see no `registerModel` of its own in it. The call most likely binds to the base class's method, so RotationalActuator would register RotatingBody1D's model rather than its own.

The fix is to give each class an `internal static new registerModel` that guards on its own `_isRegistered`. It passes its own name, CLR type, `ModelPath` and `_initModel` to `RegisterCompiledType`. `new` hides the base method on purpose, since static methods can't be overridden. While I'm in these files I'll drop the usings nothing refers to, such as the `A=Brick.Abbreviation` alias. Tests should check three things: `ModelType` returns the type registered for the derived class, `_initModel` runs once across repeated reads, and a recursive read during loading gets the `Loading` type back instead of starting the build again.